The territory data-access code calls helpers on the search-string, note, territory and address-book classes through short names that say nothing: bme, bmf, jh, iv, bsd, bsg, cmy, iu and a long hashed-looking method name. Those classes are moving to descriptive member names, and other access classes are already being moved to calls such as SetFieldLabels. Until this file follows, it will not build against the renamed members, and it stays hard to read and review. Calls should point at the clearer names with no change to how territories are read, saved or described in notes.

Today this access class drives its COM objects through members whose names carry no meaning. Address-book entries are filtered with SelectWithList(seachString.bme) and SelectFromFavoriteList(seachString.bmf). The territory-change note gets its owner address book from AddressBookMaster.cmy and builds each part of its text with newNote.jh(rm, ...). The read loop calls a.iv(...) and then a.bsd(m_ITerritoryObj). Insert and update call pTerritory.__n0c9f7be7687e1dd140a43c90(...) and then bsd, and update locates its row with Territory.bsg. Another method looks up the local address-book name with MxAbObject.iu. What each of these does is unclear from the name. The only hint is how each one is used.

The cause is the names, not the logic. The helper classes are being given readable members, so every call site has to move with them. Other access classes are going the same way: their Init, Setup and InitForUser calls become SetFieldLabels. So iv maps to SetFieldLabels too. From usage, bsd reads a row's values into the Territory object and becomes LoadFromObject. The hashed method writes the object's values onto the COM object before Insert or Update and reports failure, so it becomes LoadValues. bsg sets the key from a string and becomes LoadKeyFromString, and jh becomes GetStringValue. Both cmy and iu take the host and login string and yield an address-book key, so both calls go to MxAbObject.GetAddressBookKeyFromConnectionId. I infer that they were the same lookup, but that needs a look in the address-book classes before I merge them.

I'm keeping this to a rename and not touching the surrounding code. The do-while read loop relies on continue jumping to the GetNext condition, so rows that fail to load are skipped without ending the read. That flow stays as it is. Insert still throws MxSaveObjectPropsException when LoadValues returns false, and it still reloads the territory with LoadFromObject after a successful Insert. Update keeps the same order of Clear, key load, Select(1), LoadValues, update and reload. Wrapping these helpers or adding overloads under the old names would keep the unclear names alive, which is the thing being removed.

The search-string members need more care. bme becomes m_incList and bmf becomes m_incListLength. Passing something named as a length to SelectFromFavoriteList looks odd. So I need to confirm that the member's type matches that method's parameter and that it is the same value bmf held. Otherwise favourites searching could change without any compile error.

Everything else that references these members has to move in the same step: other readers of Territory, Note, AbEntrySearchString and MxAbObject, and the access classes already changing. The resource lookups through StringLookup.coe stay as they are. I won't try to read or reinterpret their numeric ids.

A test should show that behaviour is unchanged. Reading territories returns the same rows and still skips unloadable ones without stopping. Insert and update raise the same exceptions on failure and refresh the object afterward. A territory change note still lists the territory, status and manager parts, with the separator only between parts, and carries the same owner address book and user id. The address-book filter and favourites selection should return the same entries as before. That confirms the m_incList and m_incListLength mappings, and the merged address-book key lookup.